Column definitions across the business-object table classes name the field type and subtype with many different spellings. Examples include Alphanumeric, Character, RB_TEXT, sftString, sboft_ALPHANUMERIC, Number, Integer and sftInteger, and for the subtype NONE, stNone and sbost_NONE. Every table definition should use one consistent vocabulary for text, numeric and "no subtype". That makes the definitions readable, comparable across modules, and consistent with one shared set of type names.

In this file, two column classes declare their metadata as constants. One sets TYPE to SboFieldType.Alphanumeric and the other to SboFieldType.Number, and both set SUB_TYPE to SboFieldSubType.NONE. Other table definitions in sibling modules use different member names for the same concepts. That suggests the enum names for SboFieldType and SboFieldSubType are being settled on one canonical set, Alpha, Numeric and None, and every definition has to move to it together. I could keep the old spellings as aliases, but that keeps the inconsistency this work is trying to remove, so I rename the usages directly instead.

The mapping has to be exact. Text-like names map to Alpha and numeric ones to Numeric. Integer-style members like Integer and sftInteger also map to Numeric, which is fine here, but I should confirm the field size still fits. Sizes and subtypes otherwise keep their meaning. I still need to check the enum declarations and any code that switches on these values or maps them to SAP field types. A useful test builds field definitions from these constants and asserts the resulting SAP type and subtype, so every old spelling resolves the same way.